The JSON formatter pane now folds multi-line blocks in the input editor, and "go to error" has to open any folded block that hides the bad character. Nothing checks that the pane's controls behave together as they should. That covers output and button state after format, compact and validate, clearing stale output when the input changes, error placement and unfolding, and dropping results that arrive late. I want a self-check that drives the real pane, fails with a clear message on the first broken expectation, and puts the pane back to its preview state when it is done.

The pane already has the pieces a check needs. `ProcessAsync` takes a compact flag and a second flag that appears to mean validate only. There is a `GoToError` handler, an `errorOffset` field, and `SeedPreviewAsync`, which fills the preview JSON. The input editor has folding, so it exposes `Foldings` and `RefreshFoldingsAsync`. Folding makes an old behaviour matter more. If an error falls inside a folded block, selecting the character is not enough, because the user would not see it. Unit tests on `JsonUtility` and on `JsonFolding.Build` cover the pure logic. They cannot show that the pane wires these together: button enablement, `ValidationIcon.Kind`, placeholder visibility, and the rule that an edit clears the output.

So I'll add `AuditJsonAsync` to the pane itself and have it work the real controls, not mocks. Each expectation goes through a small `Check` helper. It throws with a "JSON UI: " prefix on the first failure and otherwise records the message, and the method returns that list. For the formatted output I won't hard-code a pretty-printed string. I'll compare against `JsonUtility.Process(raw, false, indent).Output`, with the indent read from `IndentChoice`, so the check holds whichever indent the user picked. Compact output has only one correct form, so a literal is fine there.

Several edge cases need to be pinned down. After an edit, output and Copy must be cleared. A validation-only run must report the same message as formatting would, but must leave the output empty and Save disabled. The broken sample uses a Cyrillic key and puts the error on its own line inside a nested array. That way `errorOffset` must equal the character index of '?', and the sample actually yields folds. I fold every block first, then call `GoToError`. I expect a one-character selection at the error and no folded section that spans the error offset. The last case is the stale result. I start `ProcessAsync` without awaiting it, replace the input with "[]", and then await the run. The output must stay empty. This checks that the pane discards results from a run whose input has since changed.

The check overwrites the user's input, so it must end by calling `SeedPreviewAsync` to restore the preview. If a check throws partway, the pane stays in the test state. That is acceptable for a self-check, but worth knowing. Whatever calls this method, probably a self-test path elsewhere in the app, still needs a look, so that the returned messages or the exception are reported.

Folding offsets are covered separately in `JsonFolding` tests. Those cover brackets inside strings, mismatched closers, lone CR and CRLF line breaks, the nesting limit past 128 that keeps earlier folds, and cancellation. The pane audit then only has to confirm that folds exist for the multi-line sample and are opened at the error.